Saving a piste always rebuilds GroomingStatus from the old Groomed flag. When Groomed is unset, a loaded grooming status is lost and written out as Unknown. A set Groomed also maps to the old Yes/No values instead of the current Usually/Never scale. Loaded grooming statuses should survive a save unchanged.

When not saving editable fields only, the serializer sets piste.GroomingStatus from piste.Groomed right before writing json["groomed"]. A null Groomed becomes GroomingStatus.Unknown, and true or false becomes Yes or No. GroomingStatus is the real field now and Groomed is obsolete, so this overwrites whatever status was loaded or edited. A piste with no Groomed value always saves as Unknown, and it can never be saved as any other grooming level. The fix is for a null Groomed to keep the current GroomingStatus. A non-null Groomed still wins, for older callers, but maps true to Usually and false to Never.

I'm keeping the assignment to the field rather than only changing what goes into the JSON, so the in-memory piste matches what was saved, as it does today. The file also gets a Topology2 alias. Other readers of Groomed probably still need a look.

Tests should cover three cases. A null Groomed keeps any loaded status, for example Usually, both through save and on the object. Groomed true saves as Usually, and false saves as Never.